Printing the radio message log should be able to go straight to the standard printer, without a preview or print dialog, the way the program's other printouts already work. At the moment this print path does nothing unless its existing dialog condition applies. Under Mono, printed pages also come out with the wrong size because the printer's drawing surface reports no visible area.

The print method of Meldungdrucken only acts inside its outer If. The nested branch I can see sets a StandardPrintController and calls Print, and when the outer condition fails nothing is printed. The caller in Funkruf is about to pass the vehicle and call Print when no preview is wanted, so I need an Else branch. It should print landscape on the default printer, compute m_TotalPages from Total_Pages with the document's PrinterSettings, and use StandardPrintController so no progress dialog shows. That matches the other direct prints rather than adding a dialog here.

In the PrintPage handler the page size comes from e.Graphics.VisibleClipBounds. Under Mono a printer's Graphics reports 0 x 0, so the page height and width become negative and the layout breaks. When the height is 0, I rebuild the full page from MarginBounds: width is Right plus Left, and height is Bottom plus Top. A test should print through CUPS-PDF and check the text with pdftotext. It probably needs to normalise ligatures in the extracted text.